The tow-on-sight screen has no way to search for and pick an account by typing part of its name. Users should be able to type a fragment like "OAK", choose the matching property, and have that account's active tow-on-sights load, as other screens probably already allow.

Today TowOnSightViewModel holds a _selectedAccount and loads entries when GetTowOnSights is called, but nothing on the view model supplies account suggestions to an autocomplete box. The test can only set SelectedAccount directly and then call GetTowOnSights. I want the view to bind an autocomplete control to a suggestion source. There is an AccountProvider in Dispatch.Providers, and I will expose it as a bindable property instead of writing search logic inside the view model. The property will follow the same equality check and OnPropertyChanged pattern as the other properties here, and the field will default to a new instance so bindings never see null.

The test should call AccountProvider.GetSuggestions("OAK") against a faked GET /Accounts/Names/Search, select the single result, and call AccountSelected. Then it should assert that the active list loads from /TowOnSights/Account/7/Active and that ResultsText reads "ACTIVE TOW-ON-SIGHTS FOR OAK APTS". I still need to check how AccountProvider obtains its HTTP client and whether AccountSelected exists and triggers the load as the test expects.